Our retry-aware SQL helpers are awkward to use. To run a command under a WaitAndRetry policy, callers have to spell out the static helper class and pass the command in as an argument, instead of calling the helper on the SqlCommand. The same goes for turning a SqlParameterCollection into a sequence. There is also no retry-aware way to read a single scalar value, so code that needs one either skips the retry policy or builds its own wrapper. I want these helpers callable directly on the command or parameter collection, plus a scalar read that follows the same retry policy.

Today AsEnumerable(SqlParameterCollection), ExecuteNonQuery(SqlCommand, WaitAndRetry, int?) and both ExecuteReader overloads are ordinary static methods. Each command helper checks its arguments, throwing ParameterException for a null command, and then hands a Func<int> to the private Execute together with the policy and an optional warning threshold. Execute presumably runs that delegate under the policy. The logic is fine, but call sites are noisy. The only results a caller can get back are a row count or reader rows, so a single value has no path through the retry policy.

I'll add `this` to the first parameter of those four methods so they become extension methods. Existing static-style calls still compile, so no caller has to change. This needs the containing class to be a static, non-nested class, which I should confirm. Overload resolution looks fine: SqlCommand's own ExecuteNonQuery() and ExecuteScalar() take no arguments, and its ExecuteReader overloads take either nothing or a CommandBehavior. None of them matches the helpers' signatures, so a call with a WaitAndRetry argument reaches the extension.

For the scalar case I'll write ExecuteScalar(this SqlCommand, WaitAndRetry). It follows the sibling helpers: the same null check, then a call to Execute with no warning threshold. The delegate stores command.ExecuteScalar() in a captured local and returns 0, which matches the Func<int> shape Execute expects. I'm reusing Execute rather than writing a separate retry loop so that retry and tracing stay in one place. Because the local is assigned again on every attempt, the value returned comes from the attempt that succeeds. The ADO.NET call gives null when there are no rows and DBNull.Value when the first column holds NULL. My summary promises null only for the no-rows case, and callers have to handle DBNull themselves.

Tests should check that ExecuteScalar returns the first column of the first row and returns null for an empty result. They should check that a null command raises ParameterException naming ExecuteScalar. They should also check that a transient failure is retried and the later result comes back. Finally, a compile-level check should confirm that the extension-call syntax works for ExecuteNonQuery, both ExecuteReader overloads and AsEnumerable.